Every stored-procedure wrapper repeats the same few lines to wrap its compact-database (.sdf) result table into a DataSet under the name "Table". Each copy can drift. I want that wrapping defined once, with every procedure returning exactly the same DataSet shape as it does today.

Today, when the connection string contains ".sdf", this method calls ToDataTable with flag and resourceTyp. It renames the result to "Table", adds it to the DataSet it created at the top of the method, and returns that DataSet. Every other procedure class does the same thing with its own arguments. Besides the arguments, only the variable holding the DataSet changes between them: dataSet, returnValue, resultSet, result or dataSetResult. The logic is copied, not shared. I will put it in one static helper, DataObjectPropertyController.ToDataSet, which takes the table and returns it wrapped. I prefer that to an extension or base class because these classes are static and not related, and a plain call keeps the compact branch on one line.

The helper must build a new DataSet, set TableName to "Table", and add the table. Callers probably read Tables["Table"] or Tables[0], so both must keep working. The DataSet declared before the .sdf check now goes unused on the compact path. That is harmless, and the SqlClient path is unchanged. A test should check that the compact path returns a DataSet with exactly one table, named "Table", holding the same rows as ToDataTable gives.